The project map view model still does the low-level work of merging captured map frames with the subclip and its annotations. This makes the video export path hard to reuse and hard to test. The entry point that renders the combined output video is private, so nothing outside the view model can drive it. Its failure dialog is also a generic helper shared with other commands. The goal is for the frame-combining work to live with the project map clip service and for the render step to be callable from outside. Failures should show the export-clip error message, and cancellation, progress and "no camera selected" behaviour should stay as they are.

Today `CaptureMapVideo` is private. Inside a `Task.Factory.StartNew` that uses `TaskCreationOptions.LongRunning`, the default scheduler and `message.Token`, it calls the view model's own `RenderCapturedMapFrames` with the message, the frame enumerator, the annotations and the static annotation overlay. On failure it flattens an `AggregateException` and logs each inner exception, or sets `message.Progress.State` to `ProgressState.Failure` for other exceptions. In both cases it then awaits `ShowErrorMessage`, which shows "Cannot create video clip".

I'll rename the method to `CombineAndRenderOutputVideoAsync` and make it public. The frame combining moves behind `ProjectMapClipService.CombineSubclipAndMapVideo`, which takes the overlay directly after the message. I'm keeping the `StartNew` wrapper, the token, `LongRunning` and `ConfigureAwait(false)`. The work is still heavy and CPU-bound, and cancellation should still stop it before it starts.

`ShowErrorMessage` is being deleted from the partial class, so both catch blocks here and the ones in the clip-export command switch to `ShowExportClipErrorMessage`. I still need to confirm where that method lives and check its wording.

The `ScaleHelper`, `Navigator` and `ProjectMapModel` aliases probably existed to resolve name clashes. After dropping them I need a clean build to make sure nothing in this file still depends on them or has become ambiguous.

I also need to check whether the service or the caller owns disposal of the overlay `Mat` and the enumerator, since the call has moved. A test should pin down four things:
- a cancelled token stops the render;
- an exception from the service leaves progress at Failure, is logged, and shows the export-clip error;
- a successful run reaches the service with the overlay in its new argument position;
- with no camera selected, nothing runs and no progress state is set.